Two things go wrong when editing objects through this program. First, when a schedule's time value holds an object identifier typed the way the time value editor takes it (for example "analog-input,12"), writing the Weekly_Schedule does not send it as the identifier it names, so it does not read back as "(0, 12)". Second, after a recipient is added to a Notification Class, the model's recipient list does not pick up the list the device reads back, so a Remove made right after cannot find the new entry. Both writes should round-trip correctly, and tests should cover them.

In the wrapper, a time value's EPICS text is built from its buffer. If the buffer is a String, it is used verbatim. An object identifier entered in the editor is stored as the string "analog-input,12" with the ObjectIdentifier tag, so that raw text goes out in place of a real identifier. I want to turn that text into a BACnetObjectId before printing it. The type may be a number or an EPICS name. For a name I drop the hyphens and compare it, ignoring case, against eBACnetObjectType names with their underscores removed. The catch is a value that came from a device: it is already in the "(0, 12)" form and must not be parsed again. So I convert only when the tag is ObjectIdentifier, the buffer is a string, and it does not start with "(". Everything else keeps the old path.

For the notification class, the model's private ReadProperty calls Obj.ReadProperty and then runs HandlePropCall only when Obj caches a whole BACnetProperty. OnReceivedReadPropertyAnswer currently handles only element answers, those with ArrayIndex >= 0. A list read-back that 004 does on its own after a write does not go through the model's ReadProperty at all. Its whole-property answer arrives with ArrayIndex -1 and is dropped, so RecipientList stays stale. One option is adding another explicit refresh after the write, but that covers only this one path.

The better fix is to let the answer event handle whole properties as well: HandlePropCall when ArrayIndex < 0, HandlePropArrayCall otherwise. The answer reaches the event before the read returns, so I also remove the HandlePropCall after Obj.ReadProperty. Keeping it would handle every whole read twice. Any read made through Obj, whoever starts it, now updates the model in one place. I still need to check that no caller depended on the old post-read call happening after the event.

The tests should pin both behaviours. In the schedule test, I set the second Monday entry to the ObjectIdentifier tag with "analog-input,12", write the weekly schedule, and assert that the read-back gives 22.5f and "(0, 12)". In the recipient test, I build a BACnetObjectNotificationClass model over the 004 object before the write. After adding the destination, I assert that the model's RecipientList.Value matches the read-back pattern { false, true } under Equals, just as the 004 read does.